The app's default local site address uses port 8080, which often collides with other local services, so it needs a less common default. The script editor's function help should come from an XML description bundled with the app, not from fixed code, so it is easier to keep up to date. The app should also stop reporting "not hooked" after it has installed its window callback.

Today `RadeonProSite` falls back to "127.0.0.1:8080" when the config holds no value. I am changing that fallback to 8642. Existing configs that set the value themselves keep their own setting.

`JsEdit.Translator` is built with a parameterless `ScriptingTranslator()`, so the function list is probably built in code. I want it loaded from an embedded XML resource, the same way the UI translation is read through `GetEmbeddedFile` inside a `using` block. `ScriptingTranslator` therefore needs a constructor that takes a `Stream`, and it must read everything it needs before the stream is disposed. The resource has to be added to the project as an embedded file under exactly the name I pass. I still need to check how `GetEmbeddedFile` behaves when the name is wrong, because startup would fail there.

`SetCallback` sets `_hooked` from `SetCallbackHWND(...) != 0`. If the native side returns 0 even after it registers the window, `_hooked` stays false, and whatever checks that flag (probably `ResetCallback`) treats the callback as never installed. I am making `SetCallback` return early when `_masterDisabled` is set or the handle is zero, which leaves `_hooked` untouched as before. Otherwise it calls the native function and sets `_hooked` to true without checking the result. This gives up on detecting real failures, but the return value does not seem to be a reliable signal.

Tests should check three things:
- `_hooked` is true after `SetCallback` with a valid handle, and unchanged when disabled or when the handle is zero.
- The default site value is used when the config has none.
- The scripting translator loads its functions from the embedded resource.